Several of the string-lookup helpers in BeltaVan.Multilang are reached through a method name that is an unreadable single glyph. Among them are BaseTabControlColor, BaseComboBoxColumns and BaseComboBox. BaseMenuStrip's equivalent helper already has a descriptive name. The odd name makes the USB enumeration, device-cleanup and command-line code hard to read, search and type, and it hides that all these calls do the same kind of work. I want all these helpers reached under one consistent, readable name across the project. Every returned string and every behaviour must stay exactly as it is now.

Today the registry- and device-enumeration code gets its constant strings from small static helpers spread over several Multilang classes. In EnumUSBRegistryDevices, the registry path handed to RegistryKeys.EnumSubKeys comes from BaseTabControlColor.Ⴀ(2, 2010724244, null). The same call fills strManRegPath when the caller passed a non-null reference. The substring each subkey is matched against comes from BaseComboBoxColumns.Ⴀ(2L, 993478437, 1). Further down, the log prefixes, the registry key prefixes for Registry.GetValue and the value names come from BaseComboBox.Ⴈ or the Ⴀ helpers. They are mixed in with BaseMenuStrip.DecryptString calls that do the same job under a readable name.

The problem is purely the naming. Ⴀ and Ⴈ are glyphs that are hard to type and easy to confuse with each other. They tell a reader nothing, and a text search for "where do we fetch this string" only finds the BaseMenuStrip calls. The readable name already exists on BaseMenuStrip, so the simplest consistent choice is DecryptString on every helper class.

I'm renaming the existing methods rather than adding DecryptString wrappers that forward to the old ones. Wrappers would leave two names for every helper, and new code could keep picking the unreadable one. A straight rename keeps a single entry point per class. The signatures differ between classes: roughly (int, int, string) on BaseTabControlColor, (long, int, int) on BaseComboBoxColumns, and a leading reference argument followed by two ints on BaseComboBox. BaseMenuStrip itself already has two overloads. These live on separate classes, so sharing the name causes no overload ambiguity. Still, I need to check whether BaseComboBox or the others already declare a member called DecryptString that would clash. Every argument stays identical, including the literal 2L/9L longs and the null or strServiceName third arguments, so each call resolves to the same body with the same inputs.

The rename has to reach every caller, not just this file. The USB "not printer" enumeration and the temporary driver folder cleanup use the same helpers. So does the service-filtered device listing and the static readonly CMDLINE_* fields in ManageCommandLine. The declarations inside BaseTabControlColor, BaseComboBoxColumns and BaseComboBox must change along with them. Other files probably call these helpers too. A project-wide search for the two glyph names is the reliable way to make sure none remain, since a missed caller will simply fail to compile. I also need to check for reflection or string-based lookups of the old names, though that seems unlikely.

Nothing in the control flow moves. The null check on strManRegPath stays, and so does the skip when a registry read throws. The ENUMCESIGNS and ENUMCEMFG matching loops and their break-on-first-match, and the fallback default for tempstr, all stay as they are. Static field initialisers in ManageCommandLine run at the same point as before, because only the callee's name changes.

For tests, the useful thing to pin down is that each renamed helper returns exactly what it returned before for the argument tuples used at these call sites. A table-driven check against values captured before the rename is enough, because the strings come back from a method call and are not written out at the call site. Beyond that, EnumUSBRegistryDevices should still leave a null strManRegPath null and fill a non-null one. The CMDLINE_* fields should still compare equal to their previous values, so command-line parsing behaves the same.